Wave sounds set to IMA ADPCM encoding can't be converted to binary today. The converter handles only Pcm8, Pcm16 and DSP ADPCM, and it aborts with an "invalid wave encoding" internal error for anything else. IMA ADPCM waves should convert and get output files named after their encoding.

GetBraraTiaWaveEncoder switches on WaveEncoding and returns an encoder for Pcm8, Pcm16 and Adpcm, which maps to BraraTiaDspAdpcmEncoder. Any other value falls through to the "internal error : invalid wave encoding." exception. That is why an ImaAdpcm wave fails. I'll add an ImaAdpcm case that returns a BraraTiaImaAdpcmEncoder and update the doc comment to list it. Mapping it to the DSP encoder instead would produce the wrong format, so the new case needs its own encoder. I still need to check that encoder's implementation against the existing encoder base type.

The output-file naming switch elsewhere has the same gap. It throws for ImaAdpcm too, so it needs a ".imaadpcm." suffix next to ".dspadpcm.", and its comment needs updating. Unknown encodings should still throw in both places. A test should run WaveOutputFactory on an ImaAdpcm WaveSound and assert that the output is named "jump.imaadpcm.bcwav".